The monthly-by-course school directory report datasource still refers to the term, school day, course, course-teacher join and occurrence types under the old `Galsanex.Platform.Application.Data` namespace. Those types now live directly under `Galsanex.Platform.Application`, so the file no longer fits the rest of the reporting code that has already moved. It also mixes old and new names for the same school-day list. The datasource should use the current locations so the project builds. The report's output for a given term and month must stay exactly the same.

The datasource takes the first row of `DataBase` and loads the `Term` for `Parameters.TermID.Value` through `GalsanexCrudApplicationLogic`. It fetches school days for the whole school year via the term's `SuperTermID`, then narrows them by date and month. It builds one `Course.Full` per course, with a comma-joined teacher string from `CourseJoinTeacher.App.GetByCourseID`. For each course it pulls occurrences and keeps those whose `BeginDateTime` falls in the report year and month. Most of these application types are written fully qualified under `Galsanex.Platform.Application.Data`.

That prefix is the problem. The entity types have been consolidated into `Galsanex.Platform.Application`, and the neighbouring reporting files are being moved onto the new names. The file is already half-migrated. The null fallback for `days` builds a `List<Galsanex.Platform.Application.SchoolDay.Full>`, while `days` itself comes from `Data.SchoolDay.App`. Further down, `occurrencesforthismonth` is declared with the new `SchoolDay.Full` but initialised with the `Data` one. These only line up if both names mean the same type, which they probably no longer do. So the fix is to point every application type at its new home in one go and leave no mixed references.

I keep the full qualification rather than shortening to bare names like `Term` or `Course`. The enclosing namespace sits under `Galsanex.Platform.Application`, so short names would probably resolve. But other reporting code uses things like `Term.TermPickList`, and a short name could bind to a different `Term` depending on the usings. I'd rather not risk that. I also reject adding a `using` for the old `Data` namespace or an alias back to it, since that preserves the split this work is removing. Full names match how the file is already written and keep the change mechanical.

One piece deliberately stays put. The table type `tw_Term`, passed as the second generic argument to `GalsanexCrudApplicationLogic`, remains `Galsanex.Platform.Application.Data.tw_Term`. Only the application-level entity types and their nested `Full` and `App` types move. I still need to confirm `tw_Term` is really still there. I also need to search the rest of the file, outside the parts I'm touching, for any remaining `Data.` references to these types.

Behaviour has to stay identical, oddities included. `Parameters.TermID.Value` still throws if no term is chosen, because validation only checks the program. A null `PagedData` from the school-day call still falls back to an empty list. Rows whose `CourseID` was already seen are still skipped, so the first row keeps supplying the titles. The `reportall` short-circuit and the year/month filter on `BeginDateTime` are unchanged. I should check that `SchoolDay.App.GetByParentID`, `Occurrence.App.GetByParentID` and `CourseJoinTeacher.App.GetByCourseID` keep their signatures and `PagedData` shape after the move. The renames assume that.

The first test is a clean build of the reporting project. Beyond that, a regression test should run the datasource for a known term and month. It should check that the per-course rows carry the same course, program and term titles. It should check that the teacher string is ", "-joined, or empty when a course has no teachers. It should also check that only occurrences in the chosen year and month whose date matches a school day are counted. A case where the school-day lookup returns no data would confirm the empty-list fallback still uses the right `SchoolDay.Full` type.